In the duck script, the private flag that marks a duck as heading for thrown food is spelled "Feding". A nearby comment uses the same misspelling. The code works, but the name reads like a typo and is hard to search for. It also sits oddly beside the correctly spelled method and comments about feeding. Other scripts in the project have the same kind of misspelled private names. I want this field renamed to the proper spelling, and every use of it updated to match. Duck behaviour must stay exactly the same.

Today DuckBehavor keeps a private bool named Feding. It drives several branches in the update logic. When it is true and the duck is moving and not standing, feeding forces the duck to move and clears StillBehavor. When it is false, DuckSpeed is reset to SpeedOfDick. While it is true, the duck measures DistToFood against FoodLocation and turns toward the food. Once that distance is no longer at least 3, the duck starts the "Feed" animation, clears the flag and destroys the food object. The flag also blocks picking a new behaviour when BehavorTimer hits zero, and it blocks behaviour 2 in particular. DFeed is the only place that sets it to true. It does so while setting FoodLocation and zeroing BehavorRandom.

The only fault is the name. I'll rename Feding to Feeding at its declaration and at every read and write. I'll also fix the comment that says FoodLocation must be set before the flag is true, so it names the field correctly. Other odd names in this file, such as DuckBehavor, StillBehavor, BehavorTimer and SpeedOfDick, are just as tempting. DuckBehavor is the class itself, though, and some of the others are probably referenced from elsewhere or are serialized public fields. Renaming those could break references set in the editor or calls from other scripts. This pass stays with private members, like the matching renames in MainMen, TapToAim, UniUpgrade and Controls.

The field is private and not marked serializable, so the rename should not touch any saved scene data. It is still worth a quick check that nothing reaches it by reflection or by name. No other script can read it directly. DFeed keeps its name and signature, so callers are unaffected. Every occurrence has to change together, or the file will not compile.

For testing, behaviour must be identical. Calling DFeed with a food transform should make the duck turn toward it and keep moving even if StillBehavor was set. Once the distance drops below 3, it should play "Feed", destroy the food and resume normal behaviour picking. A clean compile catches any occurrence I miss.